The Oracle wrapped procedure heading node (CREATE [OR REPLACE] [EDITIONABLE] PROCEDURE name) is out of step with the shared AST and its sibling headings. It reports a procedure element kind where the function and type headings report their CREATE kinds. When a copy is asked to switch OR on, it builds the wrong operator instead of the plain OR operator. Its imports and GetKind signature also no longer match how the common Compound helpers and the AnsiSql Keyword type are now referenced. I want it to build cleanly, report a CREATE-style element kind, and copy OR/REPLACE correctly.

At present GetKind returns Procedure.Kind, declared with a bare Keyword return type. GetElementKind returns ElementKind.Procedure. The copy helper calls CreateWrappedProcedureHeading and handles its flags this way: a null flag keeps the current Or or REPLACE member, true supplies a fixed value, and false clears it to Option.Empty. For `or == true` the value it supplies is Operator.OrReplace. That is wrong for this node. OR and REPLACE are separate slots, and REPLACE already has its own flag that supplies Keyword.REPLACE. The emit factory also builds the Or slot from the AnsiSql Operator.Or, so copying should put the same single OR operator there.

I'll follow what the sibling headings are doing. The type heading already reports ElementKind.CreateType, and the function heading is moving to ElementKind.CreateFunction, so this node should report ElementKind.CreateProcedure. The OR value becomes AnsiSql.AST.Operator.Or, cast to SqlOperator and wrapped in Option<SqlOperator>, which matches the function copy. Compound becomes a `using static` import, as in the other heading files. I'll write the GetKind return type fully as Miberia.AnsiSql.AST.Keyword so it clearly means the AnsiSql keyword type. I'll drop the ValidationResults import, which is probably unused here. Keyword.REPLACE stays unqualified, as it does in the type heading, but that resolution still needs a look once everything compiles.

The null-keeps and false-clears behaviour must not change, and Create and Procedure must still be carried over untouched. Tests should pin down four things. Copy(or: true) on a heading without OR must yield the OR operator and leave REPLACE alone. Copy(or: false) must clear it to empty. GetElementKind must return CreateProcedure. GetKind must still return the PROCEDURE keyword's kind rather than CREATE's. Anything that switches on ElementKind.Procedure for this node probably needs checking too.